Every notification handler has to cast each ParameterCode member to byte before using it as a key in the payload table. The casts clutter reading and writing, and one forgotten cast silently produces a key that never matches. Codes should be usable as keys directly.

Right now the scores notification casts ParameterCode.PlayerScores to byte twice. It does so once when reading the JSON string out of data and again when filling the outgoing Hashtable. The table, step, element pose, text status and settings handlers all repeat the same cast. The cast matters because a boxed enum and a boxed byte are not equal as Hashtable keys. Without it, a read would return null and then fail on an (int) cast, and the Contains check in the settings handler would return false. I prefer defining the parameter codes so they are byte-typed themselves over wrapping the lookup in a helper, because a helper still leaves the cast as something every caller must remember.

The risk is doing this halfway. Dropping the casts is only correct once ParameterCode yields byte values. That definition needs a look, and every call site has to move together, including handlers not listed here. The Notification cast passed to Notify is a separate code and stays as it is. A test should build an outgoing payload, assert that its keys are bytes, and read it back through Handle.